The ApiClient test file repeats coverage that the server tests already provide. It checks that a successful envelope returns its data, and that a 401 whose refresh also fails expires the session. Both paths are exercised end to end through the server tests. Trim the file so it keeps only what the server tests cannot reach easily: mapping of error codes and messages, and handling of a body that is not JSON. Update the header comment so it says where the other cases are covered.

The test class starts a loopback HttpListener on a free port. It answers every request with the fixed status and body set through Answer. Right now it has a success case that reads Item.Name out of the envelope's data. It also has an unauthorized case that sets AccessToken and RefreshToken, counts SessionExpired, and expects the code "UNAUTHORIZED", one expiry, and an emptied RefreshToken. Those two behaviours are probably covered already by the server tests, which drive the real client against the real API. Keeping both copies means maintaining two tests for one behaviour.

I'm removing the Success_returns_the_data fact and the Unauthorized_with_failing_refresh_expires_the_session fact. I'm keeping the error-code theory, which checks that VALIDATION_ERROR passes its message through while NOT_FOUND gets a generic Vietnamese message. I'm also keeping the non-JSON body test that follows it. Those two depend on a canned status and body that a real server won't produce on demand, so the fake listener is the right tool for them. I could delete the whole file and rely on the server tests, but then the error-mapping and malformed-body cases would lose their coverage.

The header comment has to change to match. It should list only the error code and message and the non-JSON body, and say that the data envelope and the failing-refresh 401 are reached through the server tests. Before I remove these facts, I need to confirm that the server tests really do assert the session-expiry count and the cleared refresh token, not just a thrown exception. No production code changes. The Item type and the listener setup are still used by the remaining tests.